Tidy up the image interop wrappers so they read cleanly. The problems are misspelled or doubled P/Invoke parameter names, placeholder local names, a redundant cast, and a temporary variable that serves no purpose. Behaviour must stay exactly the same. The point is that maintainers aren't misled by sloppy naming in native signatures.

In this file, the method that builds an NImage from a bitmap stores the result of NImage.FromBitmap(image) in a local called wrapper and then returns that local. The extra variable adds nothing, so I'll return the call directly. The NImageFormatOpenFile import names its out parameter hmageFile, which is a typo. Its neighbour NImageFormatOpenFileFromMemory uses hImageFile, so I'll match that. Parameter names on a DllImport are not part of the native binding, so renaming it doesn't affect marshalling or callers.

The same cleanup applies across the sibling classes. The doubled fileNamefileName parameters in the Jpeg and lossless Jpeg imports become fileName. Out locals named handle that actually hold a buffer become buffer. The palette loops lose their redundant (IntPtr) cast and the generic intPtr and nativePaletteEntry1 names. The Save(fileName, null) call needs a check that the overload still resolves without ambiguity. No new behaviour comes in, so the existing load and save tests should simply keep passing.